The firing event on raysight and its delegate type carry unclear names, `sheete` and `shoote`, and the laser's coroutine in rayof is called `sh`. This makes the shooting flow hard to follow. The names should say what they are for, and behaviour should stay the same.

raysight exposes a static event, `sheete`, of delegate type `shoote`. It raises the event without a null check in two places: when the raycast hits an "enemy" with `frerate` at or below zero, and in the boss branch. rayof subscribes its `sheet` method in OnEnable and unsubscribes in OnDisable. Inside rayof, `sheet` starts a coroutine named `sh`, which clashes visually with raysight's `sh` Transform. That coroutine holds the spawned effect in a local called `cur`. None of these names says what it does. So I'm renaming them: the delegate becomes `fire_handler`, the event becomes `fired`, the coroutine becomes `flash`, and the local becomes `effect`.

This is a pure rename. Each subscription, unsubscription and invocation has to move together, or the build breaks. I'll also check the rest of the project for other users of `raysight.sheete`. I'm deliberately leaving the unguarded invocation and the timing values alone. A test should confirm that a hit still fires the laser when a rayof is enabled, and that the beam is hidden again afterwards.